Exporting localization strings from a scene loses text. Each language gets one strings file, but when the scene's localizers use more than one repository type, the file that comes out holds only one type's strings. Everything the other types had is missing, and which type survives depends on the order the types are written. I want the export to write every localizer's strings into the per-language file it belongs to, with nothing overwritten. Translators work from these files, so any string that goes missing stays untranslated without anyone noticing.

Right now Export keeps a separate XmlDocument and a separate TranslationRepository for each LocalizationRepositoryTypes value. Both live in dictionaries keyed by type. At the end it loops over the types and writes each document to path plus model.RepositoryTypeToPath(type). The existing comment already says that all types share one file per language. So every type's document is saved to the same full path, and each save replaces the one before it. Only the last type written ends up in the file.

The fix is to group by destination file instead of by type. When the repository type changes I compute RepositoryTypeToPath(localizer.repositoryType) and use that string as the key for both the node cache and the repository cache. Types that map to the same file then add their strings to one parent node and one repository, and the write loop goes over the file keys with fullPath = path + key. I prefer this to merging documents right before writing because the grouping then follows whatever RepositoryTypeToPath returns. If some types ever map to different files, they still get separate documents with no extra code. Collecting in memory also avoids reading files back from disk or adding to ones already written. The lastRepoType check stays as it is. It only decides when to look up the cache again, and two types that resolve to the same file just land on the same entry.

Other things to check: the per-type repository is probably used for de-duplication. With one repository per file, a key that appears under two types now goes through one lookup. That is probably the wanted outcome for a shared file, but it is worth a look. A test should build a scene with localizers of at least two repository types and run Export to a temporary folder. It should then confirm that the single written file contains strings from every type, and that none are duplicated.